Interstitial and video ad callbacks on the ad manager work only once. After any answer from the native plugin, both the played and cancel handlers for that ad are dropped. Any later ad result is then silently ignored unless the game re-registers its handlers before every ad. Handlers should stay registered and run each time the plugin reports a result, so a handler set once keeps working.

Right now each public entry point, such as OnInterstitialAdPlayed or OnVideoADCancel, copies its delegate into a local. It then nulls both that delegate and its sibling (played and cancel for the same ad type), and only then invokes the copy if it is non-null. So one message from the native side wipes both handlers. A game that assigns onVideoADPlayed once at startup gets the reward callback for the first ad only. After that, every plugin message finds null and does nothing.

I'll make each method test its own field and invoke it directly, leaving every delegate in place. I'll also trim the summary comment so it no longer promises run-once behaviour. The null check stays, because the plugin may send a message when nothing is registered. Callers that relied on the automatic clearing will now have to clear or replace handlers themselves, so their call sites probably need a look. Tests should check three things. Calling OnVideoADPlayed twice runs the handler twice. A cancel message no longer clears the played handler, and vice versa. Messages with no handler assigned still do nothing.